The customer-relation and company data access in this file still goes through the helper in EVTAVIA.BLL.Other. Other parts of the code base are also moving their queries to the main-data helper in EVTAVIA.BLL.MainData. The customer records in WX_Customer, the company records in WX_CompanyInfo, the top-customer records in WX_TopCustomer and the Belrator_UserPCInfo lookups should go through that same main-data helper. Every method must keep its SQL, its parameters and its return value. The aim is one place for database access, with no leftover dependency on the Other namespace.

At present every data method in this file reaches the database through OtherDb, which comes in through `using EVTAVIA.BLL.Other`. That covers the getDataTable overloads, GetSValue, the company add, edit, detach and delete methods, the WX_Customer setters, setyfcustomer and the static findDataTable. Each call hands OtherDb a SQL string and name/value parameter pairs. It uses Query, Scalar or Execute, and the methods read back a DataTable, an object or a row count.

The need is consolidation. The other files that move with this one swap OtherDb for EvtaviaDb from EVTAVIA.BLL.MainData in the same way. That happens in the MODEL bill code, in the DBUser helpers that use the ScalarIn and ExecuteIn variants, and in the Bsc_Sheet_Set code. One of them also swaps OtherUser.Key for ShopDataUser.Key. If this file kept OtherDb, it would be the one holdout still tied to the old namespace. It would also block removing that helper.

I'll keep it a mechanical swap. I change the using directive to EVTAVIA.BLL.MainData and call EvtaviaDb.Query, EvtaviaDb.Scalar and EvtaviaDb.Execute wherever OtherDb was called. This relies on EvtaviaDb having the same overloads, with a SQL string plus a params list of alternating names and values. The sibling files use it exactly that way, so that seems likely, but I still need to confirm the signatures compile. I could wrap the calls behind a local helper or an interface, but the rest of the codebase calls the static helper directly, so I'll do the same. I won't touch any SQL text, the Id() identifier check on table and column names, or the `?? ""` defaults.

There are a few edge cases to check. GetSValue treats both null and DBNull from Scalar as an empty string. AddCompany runs Convert.ToInt64 on a COUNT(*) result. Both depend on EvtaviaDb.Scalar returning a boxed value in the same shape OtherDb did. The Execute callers compare the result with `> 0`, so Execute must still return the affected row count. UpdatedataperICompany returns true no matter what, and that stays as it is. Where I'm less sure is whether EvtaviaDb points at the same database or connection that holds WX_Customer, WX_CompanyInfo, WX_TopCustomer and Belrator_UserPCInfo. If the main-data connection is a different database, these queries would fail or hit the wrong tables. I need to check the connection configuration.

There are other things to do as well. I should search for any remaining OtherDb or OtherUser references in the files not shown. Once none remain, EVTAVIA.BLL.Other can probably be retired, but only after that check. The other namespace in this file that uses Newtonsoft.Json and Regex needs nothing beyond the changed using directive.

A test should pin down the behaviour of each method against the main-data database. getDataTable(columns, table, column, value) should reject a bad identifier with ArgumentException and return filtered rows. GetSValue should return an empty string for an unknown user. AddCompany called twice with the same comparyid should take the EditCompany path instead of inserting a duplicate. Deletecompinfo should report false when no row matches. findDataTable should throw for any Operation other than Belrator_UserPCInfo.